Parse failures in the data layer are reported as a CallError with a bare literal code 2, written as either 2 or 2L at many catch sites. Nobody can tell what the number means. It should have a single, named meaning that is used the same way everywhere, so callers and maintainers can depend on it.

Each parse catch block in these handlers logs the exception message. It then builds a CallError of type Parse with the magic number 2 (sometimes 2L) plus the message and, outside the manager, the URL. The code shows nothing about what 2 stands for beyond an inline comment saying "code 2". Because the literal is copied across about a dozen DAL classes and a manager class, giving it a meaning or checking for it means grepping for numbers. I'll replace the literal with a named value, ParseErrorCodes.MessageStructureError, defined in BL as an enum. I'll cast it to long because the CallError constructor takes a long code.

The numeric value must stay 2. Callers that compare codes should see the same value, so the enum member needs that explicit value, and a test should assert this. Some files sit in Core.DAL and need the BL qualifier or a using directive. The comment about "code 2" in the first hunk still matches the value, though it could point to the name. The remaining files that are not changed here probably use the same literal and still need a look.